Several exports write output that other tools misread. An alarm with a zero trigger produces the duration "P", which is not a valid iCalendar duration. Event and alarm text that contains line breaks, semicolons or commas is written raw, so the break splits the property across lines. A delimited export with no qualifier set writes a value holding the delimiter, such as "a|b", unquoted, which shifts columns. All three should produce output that parses cleanly.

Today `CalendarAlarm` writes days, then a "T" section only when hours, minutes or seconds are non-zero, so a zero `TimeSpan` leaves just "P". RFC 5545 needs at least one component, so I'll write "PT0S" when both the days and the time part are zero. `CalendarEvent` writes summary, description and location as they are, and the alarm writes its description raw too. I'll add one shared escaping helper on `CalendarEvent` and call it from both places, so the rules stay in one spot. The helper escapes backslash first, so later escapes aren't doubled, then semicolon and comma. It turns any line ending into a literal "\n", which covers CRLF as well as LF, and passes null through. The alarm description defaults to "Reminder", so the alarm path rarely sees null.

For the delimited export, the qualifier currently wraps each value, but with none set nothing protects a value that holds the delimiter. When no qualifier is set, I'll fall back to a double quote and wrap only values that hold the delimiter or a quote. Qualifiers inside a value get doubled. The tests should pin "PT0S" and the escaped event and alarm descriptions, and check that no output line starts with the text after a break. They should also check that the first data row reads `"a|b"|c`, which probably relies on the default delimiter being a pipe.